The Facebook callbacks in GameServices crash when Facebook returns a failed or incomplete response. A token refresh with no token, or a name request that errors or lacks a "name" field, throws. These callbacks should quietly ignore bad responses so a flaky Facebook call doesn't break the game.

Today OnRefreshTokenComplete only checks that AccessToken.CurrentAccessToken is non-null, then reads res.AccessToken.ToString(). If the refresh fails, res.AccessToken can be null even while an older current token still exists, so this throws a null reference. NameCallBack indexes result.ResultDictionary["name"] with no checks. On a failed graph request the Error string is set and the dictionary may be null or missing the key, so the lookup throws. I'll keep the existing guard style. I'll extend the refresh condition to require both res and res.AccessToken, and leave mGsData.fbAccessToken untouched on failure.

For NameCallBack I'll return early when the result is null, Error is non-empty, the dictionary is null, or "name" is absent. That leaves mFbName unchanged. I'm skipping logging the error for now to keep this small. Tests should feed an errored graph result, one missing "name", and a refresh result with a null token. They should assert no exception and unchanged state, while the happy path still sets mFbName and fbAccessToken.